The video link add dialog saves a link even when its name is left empty or is only whitespace. The dialog should refuse it with the usual "name is required" error and stay open, as the CCTV device dialog is also meant to do.

Today this presenter relies on base.Validate() alone, which probably checks only what the generic dialog knows about. A VideoLink is not a named entity, so the name rule that named entities get never fires. A blank or whitespace name goes straight through ReadEntity into storage. The fix I want is a Validate override that takes the base result and adds a Name error when DialogView.VideoLinkName is null, empty or whitespace.

The same gap exists in the CCTV device dialog, and the picker dialogs accept rows that point at no input, control command or KONE access right. I am putting the checks in a shared static RequiredValues helper rather than repeating the if-block in each presenter. The name error reuses EntityValidationLocalization.NameIsRequired so the message matches the named-entity one. The helper adds to the base result instead of replacing it, so any base errors survive. A test should pin down that a whitespace name keeps the dialog open and stores nothing, mirroring the device test.